In the custom code pane's attachment context menu, the entry labels do not match what the items should say. The top entry needs a different localized label. The third entry currently reads as "Replace" and should instead offer "Open containing folder". Menu text should describe the action a user actually gets.

When attachmentContextMenu is first needed, the code builds it lazily. The first item takes its label from ControlLocalizer.Translate("X5Core.OpenContainingFolder") and shows the ImageResources.GetBitmap312 icon. Then comes a separator. The third item is labelled from "X5Core.ExportAttachement.Replace", and the fourth from "X5Core.ExportAttachement.Export". Only Items[0] and Items[2] get OnAttachmentMenuItemClick, so the two clickable entries are the first and the third. Their labels are what need to be right. I am giving the first item a key obtained through StringResolver.GetString(1998634780), and its text is unclear to me from here. The third item now uses the "X5Core.OpenContainingFolder" key.

Because the menu is built once and cached, I keep the item positions exactly as they are. Only the text of items 0 and 2 changes, so the index-based click wiring still points at the same entries. OnAttachmentMenuItemClick probably branches on which item was clicked, by index or by text. I still need to check it. If it compares label text, the new labels could send a click to the wrong branch. A test should open the menu and check the label of each item. It should also confirm that clicking index 0 and index 2 each runs the intended action.